Clicking Open Report Designer is supposed to launch the report designer program that ships beside the extension. Nothing in the test suite checks that it does, so a broken path or a designer that crashes on start would go unnoticed.

The existing tests build commands against `m_session.Application` and check visible results, such as the clipboard holding an image. I want the same for `BAOpenReportDesignerCommand`: create it, call `OnCreate` with the session's application, then `OnClick`. The licence check in front of it has to let the test session through, which I still need to confirm. To get the exact process the command started, I read its private static `editorProcess` through reflection. That is more reliable than searching the process list by name, which could pick up or kill a designer the user already has open. Whether the command really keeps its process in that field, and in that form, still needs a look.

The assertion is that `WaitForExit(3000)` returns false. That means the designer is still running after three seconds, so it was found and did not crash at once. A `finally` block kills it so no window is left behind. If the field is null, the test fails with an exception, which is acceptable. The test output probably also needs the designer executable copied next to the extension.